Calling Init on the graph chart view more than once, for example when the device list changes, leaves the old layout behind. Empty rows pile up, charts from earlier calls stay in the device lookup, and charts can land in the wrong row or overlap. Each Init call should rebuild the grid from scratch, with every chart in its own row.

Right now Init clears only the grid's Children. The RowDefinitions collection and deviceChartViewItemDic keep whatever earlier calls put there, so every re-init adds more rows and keeps entries for devices that no longer have a visible chart. The chart is also placed with Grid.SetRow at rowNum, which is the device index, not the row that was just appended to URRowDefCollection. Once rows build up from earlier calls, or whenever rowNum and the appended row drift apart, the chart ends up in a row that does not match its own definition. Several charts can stack in one row while other rows sit empty.

I will reset all three, the children, the row definitions and the dictionary, at the top of Init. Then I will place each chart at URRowDefCollection.Count - 1, which is the row just added for it, so placement follows the row collection rather than a separate counter. Clearing the dictionary probably matters to anything else that reads it, so those readers still need a look. A test should call Init twice with different device lists. It should then check that the row count matches only the second call, that each chart sits in a distinct row, and that the dictionary holds only current devices.